The app's own C# files mix two brace styles: type and member declarations put the opening brace on its own line, while statements inside methods keep it on the same line. The app code should use one consistent layout with opening braces on the same line throughout, so files read uniformly and diffs stay clean. Behaviour must not change.

This file only declares enums: MageAppType, MageAppUILang, MageAppUIViewMode (marked [Flags]), MageAppPlatform, MageAppStore and MageAppBrand. Each one opens its body on a separate line. The method bodies elsewhere already use the same-line style for if statements, so the declaration style is the odd one out. I join each enum's opening brace onto its declaration line. Nothing else changes: the doc comments, the [Flags] attribute on its own line, member order and explicit values all stay as they are. That matters because MageAppPlatform names are part of the settings asset names and the language names are converted to strings, so renaming or reordering anything would break lookups.

The same reformat applies to the app's other classes, such as AppState, MgUnityHelper and UA_LangSwitchesCounter, including their properties and accessors. The cross-promotion code under the RENNOVIA namespace should take its own tab-indented, brace-on-new-line convention, and I should not force the app style onto it. No test logic changes. A clean build is the check, along with confirming that enum names and values are identical before and after.